Leave applications cannot be bulk-loaded today: the master import, called with master_type=LeaveApplication, has no handling for them, so they must be keyed one by one. Import rows carry an employee code, a leave type by name, full day or half day, from and to dates and a reason. Each imported application should be saved and listed like a hand-entered one, and it should obey the same leave balance check. A row that exceeds the employee's remaining balance should be reported as failed, with the reason. The CRM customer care ticket also needs end-to-end coverage: save, list for its customer with the readable urgency, and delete.

The import entry point branches on master_type. There is a branch for employee master and one for mapping codes, but none for LeaveApplication, so such rows never reach a save. In the test class, the HR cases build an employee with ImportEmployee and then drive the services through company.Call and CallOk. I will add a test of the same shape that shows a leave application going in through the import and that the balance rule still holds on that path.

On the server, each import row gets turned into an AbLeaveApplication and saved through FABHRPayroll.SaveUpdate_LeaveApplication. I won't insert into the leave tables directly, because that save already checks the balance and overlapping leave. If the importer wrote rows itself, it would need a second copy of those rules. A balance failure then comes back as ret.Message, and the row is added to dtFailed. The employee and the leave type are resolved through GetID, so either name or code works. The days are worked out as the inclusive span and halved unless leave_in is FullDay. leave_in is parsed as an enum with spaces stripped, and it falls back to 0 when it is unrecognised. An empty to_date means a single day.

For the test, I give a fresh employee (a code ending in the HHmmss time) an opening balance of 3 Casual Leave through SaveUpdate_OpeningLeave. Then I import 25/11/2026 to 26/11/2026 as FullDay, with format left empty so the default date parsing handles dd/MM/yyyy. The import should return IDValue "1". List_LeaveApplication for November should then have exactly one entry for that employee, with days 2.0 and leave_name "Casual Leave". That pins both the inclusive day count and the name resolution. A second import for 27–28 asks for two days when one is left. The Message should contain "Failed 1", and the JsonDataTable should carry "Balance for leave type is 1 only", which proves the failure is the balance rule and not a parse error. Half-day halving is not covered here. It could be added later.

The second test covers the customer care ticket. An imported employee stands in as the CRM contact. I save a ticket with is_new_mode=true and High urgency, passing empty objects for every nested reference (category, owner, status, voucher_number and the rest). The save probably dereferences those, so leaving them null would fail for the wrong reason. ABCRM_GetCustomerCareTicketForCustomer should then return a single ticket with subject "Printer jams" and urgency listed as the name "High", not the number. After ABCRM_Delete_CustomerCareTicket with a remark, a count on abcrm_tr_customer_care_ticket for that id should be "0". I check the table directly because the Display call's behaviour after a delete may differ from the task test.

Beyond the tests and the importer, the dispatch needs the new LeaveApplication branch, which passes master_type along as the voucher type. The import row class AbILeaveApplicationImport also has to exist with the fields the rows carry. It is still worth checking how the voucher number is assigned when prefix and num are blank.